The contact name type is immutable, and apart from the suffix there is no convenient way to get a copy with just one part changed. That makes editing first, middle or last name, nickname or salutation awkward in the new contact UI code. Callers also need a way to reset the display name so it is rebuilt from the name parts, for example after the user edits those parts.

ContactName is a sealed, equatable class built through a nine-argument constructor: prefix, first, middle and last name, suffix, display name, nickname, initials and salutation. It already has WithSuffix, which passes every current value through and swaps only the suffix. The contact editing and creation code being written needs the same thing for the other parts, and needs to regenerate the display name after the parts change. Repeating all nine constructor arguments at every call site is error-prone, because the arguments are positional strings and easy to mix up.

So I am adding WithFirstName, WithMiddleName, WithLastName, WithNickName and WithSalutation, written the same way as WithSuffix. I am also adding WithDefaultDisplayName, which fills the display-name slot from the class's own ComposeDisplayName so the composition rule stays in one place. I still need to check that ComposeDisplayName uses the current parts as I expect. None of these touch Initials, so stale initials stay as they are; that is acceptable for now. Tests should check that each setter changes only its own field and leaves every other field equal to the original. They should also check that WithDefaultDisplayName gives the same result as ComposeDisplayName on the same parts.